A label drawn right-aligned and vertically centred next to the radio image in the alarm display can wrap onto a second line or get cut off when its text is wider than its rectangle, especially at larger display scales. It should always show on one line, in full.

The drawing code builds a StringFormat, LFormat, with LineAlignment set to Center and Alignment set to Far. It then builds a rectangle anchored at DLeft + TopLeft.X + DWidth / 2 minus AScale.Scale(59) and draws text into it. GDI+ wraps text at the rectangle's width and clips anything outside it by default. So when a string is longer than expected, or AScale changes the font metrics relative to the box, the label breaks onto a second line that throws off the vertical centring, or loses its ends. Setting FormatFlags to NoWrap together with NoClip keeps the text on one line and lets it spill past the box while still aligning to the far edge.

I prefer this to widening the rectangle, because the box's left position is tied to the layout and a wider box would still fail for longer text. A test should render an overlong label at several scales and check that it stays on a single line and is not truncated. I should also probably check whether other StringFormats in this file need the same flags.